Designs using the ACI 318-08 §9.2.1 load combination get the wrong strength-reduction factors. Condition B, category 1 concrete breakout and pullout use φ 0.75 instead of 0.65 in tension and 0.70 in shear. Utilisations therefore come out low, which is unconservative, and reports show them.

The `LoadCombinations` catalogue enum gives `ACI_318_08_9_2_1` the ID 1, the same as `Service`. Any φ lookup keyed by load combination probably resolves to the row for ID 1. That would explain why a deck wedge anchor's pullout comes out as 0.75·960 = 720 lb instead of 0.65·960 = 624. It would also explain why the four-anchor breakout uses 0.75 where ACI 318-14 Table 17.3.3 gives 0.65 for tension and 0.70 for shear. The catalogue ID for §9.2.1 should be 2, so I fix the enum value rather than patching φ in each calculation. Patching would leave the ID wrong for everything else that reads it.

With the new value, `ACI_318_08_9_2_1` shares 2 with `ServiceAndSeismic`. I need to check any `switch` over `LoadCombinations` for duplicate case labels, and any `ToString` or parse of these names. I also need to confirm which combination ID 2 really means in the φ tables. Tests should pin pullout at 624, `PHI_N_Breakout` at 0.65 and `PHI_V_Breakout` at 0.70. They should also pin the interaction at 0.712812, the seismic interaction at 0.584686, and the report text values that follow from these.